The OAD screen's tests leave two player-facing behaviours unchecked. First, a master placement that the player abandons with Cancel should not count toward the area's placed total. Second, the test-fight button should start a fight against the player's own map entirely on the client, with no battle-start request to the server. Either could break silently today, so both need test coverage that states the expected result.

The existing placement test places a master in map area 2 and then checks that exactly one AccountOadPlacement was sent and that OAD/__UI_childUIs0/UILabel_MasterValue reads "1/3". After that it moves straight to area 1. Nothing checks what happens when the player opens an area, picks a card, taps a spawn point and then backs out with UIButton_Cancel. I'll put that round trip inside the existing flow, between the area 2 and area 1 steps, so it reuses the account state already built up. It reopens area 2, picks the first card from the master list, taps oad_map_spawn_point_2_0 and presses Cancel. The test then asserts that the master count still reads "1/3". I'm not adding a second check on the sent messages there, because the counter is what the player actually sees. One thing to confirm is that the first card in the list after the earlier placement can still be placed, so that Cancel is really what is being tested.

For the test fight I'll add a separate fact. It opens OAD from the lobby, waits for the screen to load, and clicks UIButton_Test. It then checks three things. SceneBase.nextScene should be "OadStage_01". DataManager.Instance.oad.opponentInfo should hold a map whose first area's first position has objectID 1001, which is probably the player's own placed master in the Account fixture and still needs checking. Finally, no OadBattleStart should have been sent. Reading the map through opponentInfo matters because the stage most likely loads its opponent from there.